The engine mixes up distinct facts. Facts whose slot texts run together the same way, such as (pair (x ab) (y c)) and (pair (x a) (y bc)), or whose hash codes collide, such as (word Aa) and (word BB), are treated as duplicates and refused. Exact copies, including copies built on a second copy of the same template, are not always refused. Retracting one of two facts that share a hash code breaks duplicate detection for the other. Adding a fact through the fact list reports success even when it was refused.

The same test pass should also cover several smaller faults:
- a global with an invalid value is still stored;
- `format` rereads text it has already substituted;
- the multifield functions change their arguments;
- `readline` mishandles blank lines;
- float `range` bounds do not print and read back the same;
- line numbers are off inside multi-line strings;
- new activations are placed wrongly for the search strategy.

For facts, the hash joins slot texts in template order with no separator, so "ab"+"c" and "a"+"bc" produce the same string and the same hash. `FindFact` then goes further and treats a matching `HashCode` in `Cache` as a match, returning `IndexOf` of whatever fact is cached. Any hash collision therefore becomes a false duplicate. Aa and BB are a classic collision for string hashes. Fixing only the join would still leave those two confused.

I'll put a space after each slot value in the hash text. That fixes the split case cheaply. The real fix is in `FindFact`: the cache only says whether some held fact has the hash, and then I scan with `Equals`. I could have cached a list of facts per hash code instead. But the cache holds one fact per key, and a scan that runs only on a hash hit is simple and correct.

`Equals` compares templates by reference, and the wizard builds facts on fresh `TFactTemplate` copies. I'll fall back to the template's own `Equals`, matching what the hash already uses, so such a fact counts as the same fact. In `Delete`, removing the hash from `Cache` while another held fact still has that hash would hide that fact from later checks. So after removing it, I re-put any other fact with the same code. The fact list's `Add` returns `Count - 1` no matter what `Engine.Assert` did. I'll keep the id Assert returns and give back -1 when it is -1.

For globals, the parser assigns `Engine.GlobalVariables[Name]` before the value has been checked. If evaluation throws, the bad entry stays. I'll remember the old value and, on failure, restore it or remove the name, then rethrow.

In `format`, each pass searches for '%' from the start of `Result` and formats everything up to the spec. A '%' inside an earlier substituted value, like "5%", is read as a new spec, and unknown letters leave the text unchanged. I'll keep a `Start` position past what has been written. I'll also format only the spec itself, appending the finished part as it stands.

The other behaviours are fixed elsewhere, and I'll probably need to look at each one. The `FIRE` counter in watch output currently starts at 0, as the old assertion shows, and should start at 1. The tests I'll write need to pin down:
- the five distinct facts are all accepted and the two pair facts' hashes differ;
- duplicates return -1, through `Assert`, through the list's `Add` with a clone, and on a second template copy;
- after retracting BB, Aa is still refused and the fact count is 5;
- `mf-replace`, `mf-insert` and `mf-rest` leave the global and the fact untouched;
- `subsetp` ignores order, and `random 10 12` stays in 10–11;
- the format string with "5%" and an unknown %c;
- readline giving "" for a blank line and EOF only at the end;
- an automatic middle fuzzy term;
- float range round-tripping through `PrettyPrint`;
- a newline inside a string counted once for line numbers;
- a refused global leaving `GlobalVariables` empty;
- a new activation placed first among equal salience for depth-first and last for breadth-first.